The P&ID drawing validation code raises a number of compiler and analyzer warnings for dead or redundant code. These include locals that are assigned but never read, collections allocated only to be overwritten at once, a return value stored in a variable nobody uses, and needless `global::` qualifiers on line-object filter types. The noise hides real warnings and makes the validation routines harder to read. I want these spots tidied so the file builds cleanly. Validation results, reported issues and the data that is read must stay exactly as they are.

The validation class has a handful of spots that the compiler flags or a reader trips over. In the line-number lookup, a `StringCollection vals` is allocated and then immediately replaced by the result of `dlm.GetProperties(ppGroupObjId, names, true)`. In `GetRelatedInlineAssetsForLine` and `GetRelatedNozzleAssetsForLine`, `dlm.GetPnPDatabase()` is fetched into `oPnpDb`, but only `dlm.GetRelatedRowIds` is actually used. `ValidateControlValveConnection` stores the boolean from `validateOrdinaryAssetConnection` in `bRet` and never reads it. The display-name lookup creates `names_result = new StringCollection()` before a try block. Two filter constructions, `InlineGapLineSegmentLineObjectFilter` and `EndlineLineSegmentLineObjectFilter`, are written with a `global::` prefix.

None of these is a bug. Each one is either an unused local, a wasted allocation, or needless qualification. The fix is to delete or fold each one in place rather than restructure anything. For `vals`, I declare it at the point of assignment. For the two related-row helpers, I drop the database fetch. For the control valve, I call the method and discard the result. For `names_result`, I declare it without an initializer. An alternative for `bRet` would be to return it and change the method's signature. That changes the API for callers, though, and this cleanup should not change behaviour, so I just discard it.

There are a few points to check before each removal. Dropping the `GetPnPDatabase()` call assumes it has no side effect the subsequent `GetRelatedRowIds` depends on. It looks like a plain getter, but that is probably worth confirming. For `names_result`, removing the initializer is only fine if every path that reads it after the try block assigns it first. I need to look at the try/catch body. If the catch path falls through to a read, the compiler will complain about an unassigned local. It should instead skip that object, as the comment about leaving it out of the name suggests. The `global::` removal relies on no type of the same name existing inside `Autodesk.ProcessPower.PnIDDwgValidation` or an imported namespace. Otherwise the unqualified name would resolve differently or become ambiguous. The endline declaration already uses the unqualified name on its left side, which suggests the short name resolves to the same type. For the inline-gap filter, I should confirm the build still binds to the global type.

Nothing outside this file needs to change. All the touched members are private or internal, and their signatures stay the same. `ValidateControlValveConnection` still has a void return type, and `validateOrdinaryAssetConnection` still runs with the same arguments, so any issues it records are still recorded.

Since this is behaviour-preserving cleanup, tests should pin down outcomes rather than the edits. Running validation on a drawing with a line group should still yield the same line number. Inline assets and nozzles related to a line should still be returned. A control valve with connected blind flanges should still produce the same issues. Inline-gap and endline checks should report identically, and display names for issue targets should still skip unreadable objects. A clean build without the previous warnings is the other signal I want.